The order form's item grid names its columns in lowercase ("article", "nom_Complet", "quantite", "prix_unitaire", "classe_de_valeur", "unite_de_mesure", "detail"). Other parts of the client refer to the same columns with capitalised names, such as "Prix_Unitaire". Other code also still uses lowercase, such as "quantite". The spelling of a column name depends on who wrote the lookup, which makes cross-form code fragile and confusing. These item columns should have one consistent capitalised name: Article, Nom_Complet, Quantite, Prix_Unitaire, Classe_de_Valeur, Unite_de_Mesure and Detail. Every place that reaches into this grid by column name should use it.

Right now the designer code gives each of the item columns a lowercase `Name`: `article`, `nom_Complet`, `quantite`, `prix_unitaire`, `classe_de_valeur`, `unite_de_mesure` and `detail`. All the methods that walk the grid look up column indexes by those strings through `dataGridView1.Columns[...]`. That covers the two discount handlers and the three larger routines that build or reload the item lines. The contract selection code in another file writes into this form's grid. It already asks for `"Prix_Unitaire"` in capitalised form but still asks for `"quantite"` in lowercase, so the two files have drifted apart.

The root cause is that these column names were never given one canonical spelling. I want the names to match the capitalised business field names. That is the spelling the other form already uses for the unit price and the convention the rest of the column-reading code seems to lean towards. I will use exactly Article, Nom_Complet, Quantite, Prix_Unitaire, Classe_de_Valeur, Unite_de_Mesure and Detail.

I could leave the `Name` values alone and patch only the callers that use capitals. That keeps the inconsistency and invites the next mismatch. I could also rename the C# fields themselves, but that touches every reference to `this.article`, `this.quantite` and so on for no gain. I will change only the runtime `Name` strings. The field identifiers stay, and so do the keys passed to `resources.ApplyResources`. Those keys are resource lookups, separate from the column name, so the localized header text and layout keep resolving. The `detail` column's button `Text` of "Detail" is left as it is.

Once a `Name` changes, every string lookup against it should change in the same step. If a caller still uses an old lowercase string, its index lookup still finds the column, because `Columns[...]` matches names without regard to case. I will update the three routines that read Detail through Unite_de_Mesure, and the two discount handlers that read Article, Quantite and Prix_Unitaire. In the other file, the `QTTY` lookup becomes `"Quantite"`. I will also search the whole project for any remaining lowercase literals for these seven names aimed at this grid, such as printing or export code. That search still needs doing and is not covered here.

Columns outside this set keep their current names and lookups: `contrat_ref_interne`, `contrat_ref_fournisseur`, `old_qtty`, `position`, `magasin`, `location` and `nature`. This is deliberately only a rename of the seven item columns. I will also check whether any saved grid layout or data binding keys on the old names, because that would be a quiet place for a mismatch to hide.

For testing, open the order form and confirm that each of the seven new names resolves to a valid column index. Then run each of the routines that read the grid, so none of their lookups fail. Apply both discounts to a line and check that they read the right quantity and unit price. Pick a contract from the other form and confirm that the reference, unit price and quantity land in the intended cells of the current row.